The Output panel's constructor copies `this` into a local `self` and then sets HeightRequest, the scroll policy and the child text view through that alias. This adds noise that hides what the constructor actually configures. It should be written as plain member access, with no change in behaviour.

At the start of the constructor, Output declares a local `Output self = null`, sets `self = this`, and then routes HeightRequest, SetPolicy and Add(tv) through that local. The alias adds nothing, since every call could target the instance directly. It is only ceremony, and it is the same pattern I am removing from Explorer and OverView in this same cleanup, so Output should match them. I could keep `self` and just initialize it inline, but that still leaves a pointless indirection. Calling the inherited members directly is the clearest choice.

The rest stays as it is: the red TextTag setup in the TextTagTable, the read-only, cursorless TextView with WordChar wrapping, and Append. Behaviour must not change. The panel should still request a height of 20, use automatic scroll policies in both directions, and contain the text view. I don't expect a test for this; a build plus a quick look at the panel is enough.